Three things in the mechanism editor lose or mangle what the user enters, and none of them is covered by a test.

First, double-clicking a connection place to rename it and then finishing without a change can leave the caption cut down. The label shows at most 24 characters, and the stored name should keep its full text.

Second, when an axis address is taken and so is the same address with its first suffix, the next axis can still get a clashing address. It should get the next free suffix.

Third, a colour picked on the open colour wheel of a node's colour field is not reliably taken.

I want each of these three fixes pinned by a test next to the other mechanism tests. The tests build only the UI pieces each component touches, using bare GameObjects and the TMP and UI components. For the colour field that means the Image plus an EventTrigger, and Button, so I need the UnityEngine.EventSystems and UnityEngine.UI usings here.

For the connection place I make a ConnectionPlace on the first node of a FixedTable. I give it a caption well over 24 characters, "Workpiece place on the left pallet". I wire a ConnectionPlaceItem with its Text, InputField, CBConnectorType and BtnRemove, call Init(place, true, false), and send Start so it runs as in a frame. Then I call StartEdit and FinishEdit(false). The caption must come out identical. My guess at the cause is that the edit starts from, or writes back, the label's truncated text rather than the place's own caption. So the fix belongs where the edit reads and commits the name. The label keeps cutting at 24 characters; only the stored value must stay whole. I assert on place.Caption, not on the label, because the label is allowed to be shortened.

For the address, AxesParametersHelper.CheckIfAddressNotUnique has to look across the whole assembly. So I reset the host and add a Rail2LinearAxes to AssemblyContext.Assembly. I set Rail1Node's address to "E1" and Rail2Node's to "E1a", then ask about "E1". The expected answer is "E1b". The case that matters is the one where the first suffixed candidate is itself taken. A helper that appends one suffix and stops would hand back "E1a" again. The fix should keep trying suffixes until one is free, and still return the first free one when only the bare address is taken. The reset is needed so axes left over from other tests do not change which suffix is free.

The colour field is the trickiest case. I build a NodeColorField with its caption label, colour image, alpha and hex inputs, the two visibility buttons, and a ColorSelector that starts inactive and holds a ColorWheelControl. I call Init with gray, subscribe a list to the field's OnColorChanged, activate the selector, and call PickColor(Color.red). The field's Color must be red, the list must hold exactly one red, and the hex input must read "#FF0000".

I suspect the field pushes its colour back into the wheel, and that raises the wheel's change event again. That loop either swallows the pick or recurses until the stack overflows. A stack overflow would take down the whole test run rather than fail one test. So I hang a counter on the wheel's own OnColorChanged that asserts before a hundred calls, which turns runaway re-entry into an ordinary failure.

Expecting exactly one notification also catches the milder version of the same bug, where the field reports the same colour several times. The fix itself probably lives in the field or the wheel. It could be a guard while the field sets the wheel, or skipping a notification when the colour does not change; which of these fits still needs a look at both classes. Picking happens only while the selector is active, so the test activates it after Init to follow the order the panel uses.